Backing up, counting and restoring notes works only from whatever is already on disk in the notes file. Highlights made in the current session are left out of a backup. After a restore, the running app keeps showing the old highlights. A backup taken and later restored should bring back exactly the notes the user had, with nothing lost and nothing stale left over.

Today BackupNotes copies NotesFile when it exists and otherwise writes a file holding only NotesFileHeader. The count reads CountNotes(NotesFile) straight from disk. RestoreNotes copies the current file to a .bak and then copies the chosen file over NotesFile. None of these paths touch the notes held in memory. Highlights made since the last save are therefore missing from both the backup and the count. After a restore, the in-memory set still holds the old highlights and would probably write them back over the restored file later. My fix is to flush through Module1.SaveNotes(NotesFile, NotesFileHeader) before each file operation and to call Module1.LoadNotes(NotesFile) after a restore. Since saving always writes the file, the File.Exists branches are no longer needed. I still need to check that SaveNotes writes the header even when there are no notes, so the backup stays a valid notes file.

The test should do three things. First, make a highlight, back it up, change things afterwards, then restore and confirm the original highlight is back in memory. Second, check that a file without the notes header is refused: the count returns -1 and the restore throws InvalidDataException. Third, run apart from the parallel tests, because a restore replaces every highlight.